The database pages only prove that a decimal column keeps its precision and scale by reading the raw storage schema, not through anything a SQL Server user would run. Running `exec sp_columns` on a new table should list each column with SQL Server-style type, precision, length and scale. The table should also show up on the table list. Separately, saving a view whose SELECT names a column that does not exist should fail with SQL Server's "Invalid column name '…'." message, so the error is clear and the existing view is kept.

Today the decimal-column test creates `prices` through the table designer and then checks for "decimal(10,2)" in `sqlite_master`. That checks the storage layer directly and skips the SQL Server surface the pages are meant to present. I want the check to go through that surface instead. `exec sp_columns prices` should return a row whose cells, once whitespace is stripped, read amount, decimal, 10, some length, then 2. I leave the length as `\d+` because its exact value is a backend detail I don't want to pin. I also check that ListTables.aspx links to `prices`, so the new table is visible where users look for it. The extra `note` column in the save post adds nothing to this check, so I drop it and keep the test on the decimal column.

For views, the edit test already covers a syntax error ("Incorrect syntax near 'SELEC'."). The gap is a view that parses but names a missing column. The underlying engine probably rejects it with its own wording, which then leaks through unchanged. That error needs to be mapped to "Invalid column name 'cost'.", the same way the syntax error is handled. The test then has to show that the failed save leaves the original `stock` view in place, still returning Pen and 5.

Making this work probably needs `sp_columns` handling in the query layer that maps stored types back to SQL Server names with precision and scale. It also needs error translation for unknown columns. I still need to look at where the existing syntax-error mapping lives.